A building's temporary-storage data is not written into saves today, so after a reload the building no longer knows which buildings it imports from. Saving and loading must keep that link, matching how other building and entity data now round-trip.

Right now BuildingTemporaryStorageData has only the importBuildingHash set and a constructor passing TypeID.Building_Temporary_Storage to the base. It never overrides Serialise or Deserialise, so importBuildingHash, the set of buildings it takes from, is dropped on save. I can't decode Building references straight into the hash, because the other entities may not exist yet during Deserialise. So I use the same two-step pattern the other components use. Serialise writes the set with DataEncoder.EncodeEntities. Deserialise reads plain uids into a pending int array, ppImportBuildingUIds. OnPostDeserialise then resolves them through Game.instance.GetEntitiesByUIds<Building> and builds a new HashSet.

The set can be null, so I keep null as null rather than turning it into an empty set. I still need to check that EncodeEntities handles a null collection in a way that makes the decode give back null. A round-trip test should cover three cases: a null set, an empty set and a set with several buildings. In each case the restored set should hold the same building instances as before the save.